In the Simple 0.75d lattice girder arrangement, case 3, the joint's vertical alignment comes out mirrored. Choosing Top puts the joint on the -Y side of the column, and choosing Bottom puts it on the +Y side. The standard case 3 does the opposite, so the same input gives different girder layouts depending on the strategy. Top should place the joint at +Y and Bottom at -Y, as in the standard case 3. A centered joint should stay on the axis.

The Simple 0.75d strategy sets offsetY0 from model.LatticeGirder.JointVerticalAlignment in two places. Both have the same switch. EJointVerticalAlignment.Bottom gets the positive offset (columnDimensionX1 - JointWidth) / 2, and Top gets the negative one. So the joint ends up on the side opposite its name, which is the reverse of the standard case 3. Center matches neither case and gets no offset from that switch, so a centered joint is already right.

The fix is to swap the two cases in both switches, so that Top takes the positive offset and Bottom the negative one. I could flip the sign where offsetY0 is used instead, but it probably feeds more than one calculation. Changing it there would shift behaviour I haven't checked. The mapping from alignment to offset is where the mistake is, so that's where I'll fix it. Both switches need the same change. If I fixed only one, the strategy would still disagree with itself.

The test should cover all three alignments for vertical girders. With a column of 500 and a 40 joint, the offset is 230, so a top joint spans Y = 210 to 250. The lowest back girder pointing to +Y should then start at 250 for Top, at 20 for Center and at -210 for Bottom. For horizontal girders with a parallel Top joint, I'll check the front girders on each side: the one below the axis should be 400 long and the one above 800. That matches how the standard case 3 shortens the lower front girder.